The rate client writes several fields wrong or fails on some inputs. Dry ice options are sent whenever the premium care flag SPAPOPCI is filled, not when a dry ice field is filled. A shipment with a currency code in SILCC and an empty SILMV crashes the import. A SOAP fault without a Detail element throws inside its own handler instead of recording an error. A failure partway through reading a successful response leaves a half-filled result row plus a separate error row in the export table. Each request should produce one consistent export row and a readable error message.

Right now the dry ice block in the package service options is gated on SPAPOPCI, the same field that sets UPSPremiumCareIndicator. The existing comment admits this coupling. So a package with premium care and no dry ice gets an empty DryIceType, and a dry ice package without premium care sends none. I want the gate on a dry ice field, and SPAPODWW is the one to test. The block's other reads of the dry ice fields stay as they are. Once the gate is on SPAPODWW, the coupling comment no longer applies and goes away.

The invoice line total check tests SILCC, then calls Convert.ToDecimal on SILMV. An empty SILMV makes Convert.ToDecimal throw. I could wrap the conversion in TryParse, but the smallest change that matches the existing style is an extra empty-string test before the conversion. That way an empty value simply sends no invoice line, the same as a zero value. The TimeInTransit client has the same pattern with TTILMV and needs the same guard.

In the SoapException handler, e.Detail.InnerText assumes Detail is not null. I'll fall back to e.Message when it is null. The Pickup and TimeInTransit handlers share that assumption and get the same fallback. For the general Exception handler, the success path calls export.Append() and then fills fields. If something like a missing response element throws after that point, the handler appends again, which leaves two rows. The caller tells success from failure by ERRMESS, so a partial row without ERRMESS looks like a success. I'll set a local exportAppended flag right after the success Append, and have the general handler append only when the flag is false. That puts ERRMESS into the partly filled row. I'd rather do that than delete the row, because the AdsDbServer API may not offer a clean way to delete it. The SoapException handler still always appends. That is probably fine because the fault comes from the service call, but it needs a look.

Tests should check these cases. A package with SPAPOPCI set and SPAPODWW empty sends no dry ice. A package with SPAPODWW set sends dry ice. SILCC filled with SILMV empty sends no invoice line and does not throw. A fault with a null Detail stores e.Message. An exception after the success Append leaves exactly one export row, with ERRMESS filled.